The path objects (PathObj) and the regional separators (DecimalSymbol, ThousandSepSymbol) are declared inside this part of CommonFiles. Code that does not include this part cannot reference them. They should be declared in a common place. This part should only fill them in when settings are set up.

Today this part of the CommonFiles module declares PathObj as an array fixed at CPathObj.pathtypeEnum.pathtypeMax. It also declares DecimalSymbol and ThousandSepSymbol with the defaults "." and ",". The initialization routine then creates a new CPathObj for each slot, and SetRegionalSettings overwrites the separators. I am moving these declarations out so they sit alongside other shared state. If they stayed here as well, there would be duplicate definitions. The doc comment stays on SetRegionalSettings and now names the two variables it fills.

Declaring PathObj with no fixed size in the shared place means the loop here would hit Nothing. So I ReDim it to pathtypeMax just before the loop, which keeps the same upper bound as before. I still need to confirm that the new declarations keep the "." and "," defaults, since code might read the separators before SetRegionalSettings runs. I also need to check that nothing touches PathObj before this routine sizes it. A test should check that after initialization every index from 0 to pathtypeMax holds a CPathObj. It should also check that the separators have their defaults until they are set.